The GET helper in our HTTP utility fails: it serializes the parameters as JSON and tries to write them as a request body, which a GET cannot carry. Also, the callback-based GET-JSON path actually sends a POST. GET requests should work and go out as real GETs.

The GET helper serializes param with JsonSerializer and encodes it as UTF-8, then builds the request with Method set to "Get" and writes the bytes through GetRequestStream. .NET's HttpWebRequest refuses to supply a request stream for a GET verb, so this probably throws before any response is read and ends up in the catch. There is a second bug: GetJsonWithCallbackHandle, which is meant to do a GET, calls SendHttpPostRequest. Callers therefore get a POST where they expect a GET.

The fix is to drop the body serialization and stream writes from the GET path and point GetJsonWithCallbackHandle at SendHttpGetRequest. param stays on the signature, but the GET helper no longer sends it. Callers that relied on it reaching the server need checking. Encoding param into the query string would be the next step, but that is a separate change. A test should confirm that a GET goes out with the GET method, sends no body, and gives the callback a response.